The spread-fire code in the duck gun uses a local named `angleInder` for the angular gap between neighbouring bullets. The name is unclear and makes the fan math harder to read. The same cryptic name shows up in the regular gun. Other weapon and hint code has similar one- or three-letter locals. I'd like these variables to carry names that say what they hold, so the firing logic reads plainly. Behaviour must stay exactly the same: same bullet angles, same counts, same pooling.

In the duck gun, both the player branch (over `baseArgs.bullets`) and the enemy branch (over `baseArgs.enemyBullets`) compute `angleInder`. It is `fireAreaAngle` divided by `Mathf.Max(1, count - 1)`, which is the per-bullet angular step across the fan. Each bullet's rotation is then `angleInder * i + rotate.y - addAngle` about the owner's up axis. The name `angleInder` tells a reader nothing about this, even though the comment above the branch describes it as a step. I'll rename it to `angleStep` in both branches. That is a purely local rename, so nothing outside the method can depend on it.

I'm keeping the change to a rename and not restructuring. The two branches are near-duplicates and could share a helper, but merging them would touch the pooling calls and the enemy/player split. That goes beyond a naming cleanup and risks changing behaviour. The same goes for `missle`: it's misspelled, but it sits next to a `Missle` field used elsewhere, and I'm leaving it alone here.

For consistency I'll apply the same rename in `WeaponGun`. I'll also give the short locals in `WeaponArrow` and `WeaponHint` readable names (`arrow` in both). I'm not touching `WeaponGun`'s divisor, which uses `bulletNumber` rather than `count - 1`. That is a separate question from naming and probably needs its own look.

A test should pin the fan angles: with three bullets over 30 degrees they fire at -15, 0 and +15 of yaw, and a single bullet fires straight ahead. The results should be identical before and after the rename.